The free-text search over data sources builds its grouped condition wrong. A term matching only the select command, data source name or description may be missed, depending on the caller's logical operator. A match in any one field should count.

Inside the "AND (" group, the first condition, LOWER(SELECT_COMMAND) LIKE ..., has no prefix. The data source name and description conditions, though, are prefixed with {0}, which is the caller's logicalOperator. That operator probably decides how separate criteria combine, not how fields inside one text search combine. When it is AND, a row must contain the term in all three columns. Other values could give odd or broken SQL. The intent is clearly "any of these fields matches", so the group should always join with OR.

I'll hardcode OR on the two later conditions and leave the first as it is. logicalOperator can stay as an unused format argument. The sibling repositories have the same pattern. Some also put {0} before the first condition, which yields "AND ( AND ...". They need the same fix. A test should set logicalOperator to AND, match only the description, and check that the row comes back and the SQL joins the three LIKEs with OR.